Ticking Store for a variable that has no calendar rank does not survive saving and reopening a project: after reload the variable comes back with Store cleared. The setting should persist whatever the rank, so users do not silently lose stored variables.

The Store check box sets Variable.Store directly, but the project save and load path probably ties storing to the calendar rank. It may write the flag only when a rank exists, or rebuild Store from the rank on load. In that case a variable with no rank loses Store after a round trip. I still need to look at the serialisation code to see which of these it is. I will make the flag persist on its own rather than assign a default rank, because that would change data the user never touched.

The existing round-trip test already builds a project, drags registers onto an HMI page, saves Plant.pmx and reopens it. I will extend it rather than write a new one. Before saving, it sets Store to true on the first register from GetRegisters(), the way the check box would. After OpenProject, it asserts that the reloaded register still has Store set. The test pins down the edge case: Store set with no calendar rank at all.